The endless scroll menu component does not behave as intended. When the selected menu entry changes, the scroll is supposed to ease from the previous value to the new one over the configured scroll speed, using the chosen curve. Instead the animation never makes progress, and the selection is recorded after a single frame. The component also never builds or runs a child node for each menu entry, so nothing is shown per entry. The scissor rectangle also has to be set up properly from its data. Menus should scroll smoothly and show their entries.

In update_scroll, when animations are on, a curve type is chosen and scrollSpeed is positive, the component computes t as animAccumulator over scrollSpeed. Nothing in that branch ever adds to animAccumulator. It then reads the previous scroll from MenuScreen.actualMenuScreen, lerps toward context.getScrollValue(), and at once stores context.currentScrollMenuEntryId in previousScrollMenuEntry. So t stays wherever the accumulator happens to be, and the next frame already treats the selection as handled. At best the ease runs for one frame. I will advance animAccumulator by engineTime.deltaTime on each frame of the ease. I will store the entry and reset the accumulator only once t reaches 1. That way the branch keeps running until the curve completes. I will also read previousScrollValue directly from MenuScreen rather than through actualMenuScreen, which matches how the value is now exposed there.

Edge cases: on the last frame t can exceed 1, so resolveF gets a value slightly past the end of the curve. That is probably harmless for clamped curves, but it still needs a look. If the selection changes again mid-ease, the stored entry remains the old one, so the ease simply continues toward the new current scroll. It does not restart.

The update path also calls update_scroll and then does nothing for the children. I will call spread_on_children with instanceArray, data.guiNodeRef and context.guiMenuEntriesInstances.Length. Its delegate swaps gui_context.menuEntryId to the child's index and returns the old id, so each child runs with its own entry id and the context can be restored afterward. The player node component gets the same treatment, keyed on gui_context.playerId and data.count. The one-scrollable-child-by-entry component gets the same accumulator and t >= 1 gating, plus the same spreading.

For both scissor predraw paths, and in the scissor component, I will build the Rectangle from explicit int casts of scissorRect's x, y, width and height. The rect's fields are probably no longer integers. The unused CommonLib.Collections and CommonLib.Inspector usings can go, though I should check that nothing in the file still relies on them. A test should pin down four things. The accumulator grows with deltaTime. The stored entry only changes after scrollSpeed has elapsed, and the accumulator returns to zero. The child array length matches the number of menu entries. Each child sees its own menuEntryId during update.